The album tests that start a replay (still replay from the CG gallery, scene replay from the replay room, scenario replay from the scenario album) only check which scenario and label Main was handed. They then fake the return by loading Stopover directly, so Main never actually plays. A replay that starts at the wrong point, or runs past its end marker into the rest of the chapter, would still pass. The tests should let Main really play the replay through to its end. They should check that the player sees the replayed passage and nothing from before or after it, and that Main returns to the right screen.

Today ReturnFromMain does what Main would do at the end of a replay, but does it by hand. It sets Stopover.nextScene and Stopover.nowloading, loads "Stopover", and waits for the target scene. Because of that, the still-replay and scene-replay tests only compare ADVManager.scenario, ADVManager.replayLabel and the play flags. None of the scenario text is ever run. So [stillreplayend] and [replayend] are never exercised, and neither is the jump to the replay label. The comments claim those tags send the player back, but nothing checks it.

I'll have ReturnFromMain call PlayScenario, which probably drives Main through the scenario until it ends and returns the text that was shown. After that it waits with RunUntilScene on the expected scene, as before, and returns the captured text. The scene only changes if Main's own end-of-replay handling routes through Stopover to the right place, so the scene check now has real weight. I'm choosing this over also checking replayLabel because the label is an internal detail. What matters is where playback starts and stops, and the shown text proves that better. So I'll drop replayLabel from the Assert.Equal tuples and keep scenario and the flags.

For the still replay of c3_2_02, the text should contain 「きれいだろう？」. It should not contain 見せたいもの, which I take to be the lead-in before the still, or また来よう, which I take to come after the end tag. The scene replay of c2_2_02 follows the same pattern: 「律との思い出。」 must appear, and neither どこへ行こうか nor また明日 should. These negative checks are what pin down both the start label and the end tag. I still need to confirm against the scenario files that those phrases really sit outside the replay ranges.

The scenario-album test passed ADVManager.returnScene as the target. That is circular, because it waits for whatever Main was told rather than checking the destination. It should wait for "ScenarioAlbum" by literal name. It can ignore the returned text for now. PlayScenario needs a look to confirm it stops when the scene leaves Main and doesn't hang on choices or waits, since scenario replays may run long. Each test still resets ADVManager.isNormalPlay afterwards.